The summary string that lists start and end dates, start and end pages, and the user no longer resolves `Utility` to a single helper. The name now probably collides with another type. It should keep converting device time through the USB library's helper, so the build succeeds and the text stays the same.

Today the method builds "SD:{0}, ED:{1}, SP:{2}, EP:{3}, User:{4}" and passes start and end, cast to ulong, through an unqualified `Utility.ConvertDorribexTimeToUtcDateTime`. The new device model type references `DorribexUsb` directly; the device class has `using DorribexUsb`. That probably means a second `Utility` is now visible from `Dorribex.Services.Core.Model`, so the short name is ambiguous or could bind to the wrong class. I could add a using alias at the top of the file. Writing `DorribexUsb.Utility` at the two call sites is narrower, though, and shows exactly which converter is meant without touching the file's imports.

The ulong cast and its warning about negative values stay as they are. This change only fixes name resolution, not the range issue. I still need to search the project for other unqualified `Utility` calls that could hit the same ambiguity. A test should pin down that the string for known start, end, page and user values comes out as before, with the dates converted to UTC by the USB library.